The "missing generic articles" grid breaks or misbehaves when it is fed the table from GetMissingGenericArticlesOld. That table's columns do not match what the old generic-article search delivered and what the grid expects. It lacks the licensee columns, it types the article number as int instead of decimal, and it supplies its own FILTER and IN_TREE columns, which the grid adds itself. The table should match the old layout for master-data articles (licensee 0) so the existing grid works on it unchanged.

Today GetMissingGenericArticlesOld turns the service's MissingGenericArticles into a "genarts" DataTable. The columns are GENARTNR as int, then the flags and BAUGRU, plus FILTER (an empty string) and IN_TREE (false). The grid showing these rows is probably written against the old search's layout, with LID, GENARTNR and ASS_LID as decimals. It also adds FILTER and IN_TREE on its own. Adding a column that already exists throws, and an int GENARTNR breaks typed comparisons against decimal keys. That is why the table has to mimic the old schema exactly instead of being a loose approximation.

I could keep the table as it is and patch the grid, but the method's whole purpose is to stand in for the old search's result. It is cleaner to give it exactly the old columns. I add LID and ASS_LID as decimal and fill both with 0, since every row here is a master-data article. GENARTNR becomes decimal and is filled by casting article.ID. FILTER and IN_TREE go away, and the row values drop their string.Empty and final false placeholders. MOTORRAD stays false and MUST_EXP stays false. I will update the summary so it says licensee 0 applies and that the grid adds FILTER and IN_TREE itself.

The row arrays are positional, so the value order must line up with the new column order. That means LID, GENARTNR, ASS_LID, BEZ, the six flags, BAUGRU, MUST_EXP. Any other callers that read FILTER or IN_TREE from this table still need checking. A null articles list should still give an empty table with the full schema. A test should pin down the column names, their order and their types. It should check that LID and ASS_LID are 0 and that GENARTNR equals the article ID as a decimal. It should also check that the grid can add FILTER and IN_TREE without a duplicate-column error.